When an onboard profile is renamed, its saved lighting data and its macros stay filed under the old name. After the rename the profile seems to lose them. Renaming a profile should carry its LastSave and MacroInfo data over to the new name.

Today bt_true_Click trims the new name, sets it on MyDirEntity and on the list entry, and then calls SQLManage.SaveMode for the slot. That rewrites only the profile row keyed by slot Number. LastSave and MacroInfo key their rows by ProfileName, so they keep pointing at the old name. Lookups under the new name find nothing. I'll add a RenameProfile(OldName, NewName) helper next to the other SQLManage methods. It runs two UPDATE statements through ParamSaveData with SQLiteParameters, not string concatenation, so a name with quotes still works.

The call has to happen before the entity's ProfileName is overwritten, because the old name is read from DriverEntityList[CurMouseProfileIndex]. I should also update the method's summary to mention the rows it now moves.

Some edge cases still need a look. Renaming to the same name does nothing. If another profile already uses the new name, its rows would merge with this one's. An empty name is already rejected.

A test should rename a profile that has rows in both tables and check that they show up under the new name. It should also check that no rows are left under the old name.